Listing keys by pattern (for example "legion:*") fails or misbehaves. It sends raw SCAN through the general-purpose execute call and picks apart the reply by hand. Callers need a dependable list of every matching key, paged on the server, without hand-parsing the protocol.

Right now ScanKeysAsync drives the SCAN cursor itself. It calls db.ExecuteAsync("SCAN", cursor, "MATCH", pattern, "COUNT", 1000), casts the reply to RedisResult[], reads the next cursor from element 0 and the keys from element 1, and loops until the cursor comes back as "0". That leans on the client accepting SCAN through ExecuteAsync and on the exact reply shape. SCAN is a server-level, cursor-bearing command, so this route is fragile. The client already exposes server-side key iteration through IServer.KeysAsync, which pages internally and returns RedisKey values as an async stream.

I'll get the server from db.Multiplexer using the first endpoint from GetEndPoints(), then iterate KeysAsync with db.Database and the pattern, converting each key to string. This probably assumes a single-node setup: with several endpoints, only the first is scanned. KeysAsync also needs a language and runtime that support await foreach, which is worth checking. The Select call goes away, so the System.Linq import may become unused. A test should seed keys matching and not matching the pattern, including more keys than one page holds, and assert the exact set that comes back.